Loading a saved note configuration can leave the file open whenever reading fails, for example when the count line is missing or malformed. The file should be released on both success and failure, so later saves or re-opens of the same file are not blocked.

Today the handler opens a StreamReader on fileName with Encoding.Unicode. It parses the first line as a count, reads that many trimmed lines into lbNotes, and only then calls sr.Close(). If Int32.Parse throws, or a ReadLine returns null so that Trim throws, control jumps straight to the catch (Exception). The reader is never closed, and the file handle stays held until finalization. I'll wrap the reader in a using block so disposal happens on every path. I prefer this to adding a finally clause because it is shorter and matches how I'm treating the other reader and writer code in the project. The explicit Close inside the block can stay; closing twice is harmless.

Other I/O sites in the project probably have the same pattern. The score load and save, and the sample reader, need the same treatment. A test should feed a truncated or non-numeric file, let the catch run, and then confirm the file can be opened for writing right away.